After a successful sign-in, the login page always sends the user to the home page, even when they arrived there from a protected page with a returnUrl. They should land back on the page they originally asked for, kept on this site, so they do not have to find it again.

Today the Login page, after a successful sign-in and the call to AuthenticationStateProvider.GetAuthenticationStateAsync, does NavigationManager.NavigateTo("/"), so the returnUrl in the query string is ignored. I want it to navigate to returnUrl instead. I resolve it with NavigationManager.ToAbsoluteUri and take only PathAndQuery. That way an absolute address pointing at another host collapses to a path on this site rather than sending the user away. When returnUrl is empty, this probably resolves to the base path "/", so the old home-page behaviour holds. I still need to check how returnUrl is bound from the query string.

The existing JobTests sign-in test covers a wrong password (the API message) and a correct one (a three-part authToken is stored and the alert clears). I extend it. It first navigates to /user/login?returnUrl=%2Fadmin%2Fcert%2Fcert-list, then waits until Uri ends with /admin/cert/cert-list after the successful login. The name changes to say it returns.